The battle power tick listener is removed in three places (re-setup with a new user, power becoming sufficient again, and destroy), each with slightly different guards. Unsubscribing should follow one consistent rule everywhere, so the listener always comes off the user it was added to and is never left dangling or removed twice.

Today the controller subscribes OnBattlePowerTick to user.BattlePowerTick when power runs short and tracks that with listeningBattlePowerTick. The cleanup is copied three times. The setup path checks the flag and that user is not null, unsubscribes, replaces user, and then clears the flag separately. The Update branch for enough power checks only the flag. OnDestroy checks the flag and user. These guards drift apart, and in setup the flag reset sits apart from the unsubscribe. I want one private method that, if the flag is set, removes the handler from the current user and clears the flag, and I want all three sites to call it. In setup it must run before this.user is reassigned, so the handler comes off the old user rather than the new one.

I drop the user null check because the flag is probably only set right after subscribing to a non-null user. That needs a look: if anything can clear user while the flag is still true, the helper would throw. Tests should check that setup with a second user removes the handler from the first, that recovering power and OnDestroy each unsubscribe once, and that calling cleanup twice is harmless.